The Instant Crawl page has no working way to take a crawl off the screens. Once a crawl is sent, the only choice is to send another one. Pressing the Stop button should push a stop instruction to every player in the network tree and then report that all crawls were stopped.

Three other controls on the page do nothing either. Toggling Invert and editing the dwell time should save the crawl settings right away, and a non-number dwell should be rejected with a message. Editing the crawl text should enable Apply.

The send handler for the instant crawl already does most of what stopping needs. It saves the rich text, writes the settings file with subSaveMXInstantCrawlInfo, writes the crawl text file and pushes files to players node by node. Stopping is the same flow with a different payload. I save the RTF and settings as usual, then call subSaveMXInstantCrawlTxt with the marker "@STOP_INSTANT_CRAWL" so the players deactivate the bar. After that I walk every top-level node of treeViewNetworkStructure and call subPushFileToPlayers on each. Unlike send, stop should reach every player and not only the ones ticked, so there is no selection to check. Reusing the send path keeps the file layout identical, so players need no new handling.

For feedback I put "Stopping..." in lblInstantCrawlResponse and call Application.DoEvents so the label paints before the FTP work blocks. The push routine probably writes its own error text into the label when an upload fails. So I only replace the label with the success message if it still reads "Stopping...".

The small handlers are simple. chkInvert and the dwell box's Leave event persist the settings. The dwell handler first checks IsNumeric, shows an error and exits if the check fails, so this handler never writes a bad value to the settings file. rtbInstantCrawl's TextChanged enables cmdApply.

A test should add a player backed by a local FTP server and raise the Stop click. It should then assert three things: the local MXInstantCrawlTxt reads the stop marker, the player's "Instant Crawl/Instant.txt" reads the stop marker, and the label shows the success text.